Several methods in UIStatueRankingSlotBase use local variable names that say nothing about what they hold. One is the type-derived `uIStatueRankingSlot` in GetChildResource, and another is the generic `num` in both SetClass and the method that fills in the VIP text. Anyone reading these methods has to trace each data-table lookup to see whether the value is a thumbnail key or a VIP level. The locals should have names that state their meaning, so the class is easier to read and maintain. Behaviour must stay exactly the same.

I am renaming three locals in this class. In GetChildResource, the pooled UIStatueRankingSlot fetched from PrefabPoolManager is held in `uIStatueRankingSlot`. That name is just the type name with its first letter lowered, so `slot` reads better. In SetClass, `num` holds the "thumbnail_key" value read from OBTARIX.DataTable. The check `num > 0` decides between loading a sprite through ChangeSimpleSprite at 72 by 72 and clearing the class image, and the comment next to it already explains that rule. Calling the local `thumbnailKey` makes the check explain itself. In the VIP method, `num` holds the "vip_value" result that goes into `_txtVip.Text`, so `vipLevel` names it directly.

I am keeping the change to renames only. I could pull the repeated `SingletonGameObjectBase<OBTARIX.DataTable>.Instance.GetData(...)` casts into a helper, but that would alter structure and hide where each value comes from. That belongs in a separate change. Every rename is local to a single method body, so no other code is touched and nothing outside the file needs updating. I still need to confirm that none of the new names shadows a field or another local in the same scope. The delegate passed to ChangeSimpleSprite uses its own parameter `obj`, which these renames do not affect.

The logic stays the same: the same comparison against zero, the same cast to int, the same null return from GetChildResource, and the same ToString call for the VIP text. A test would only need to confirm that a positive thumbnail key still loads the sprite, that zero or a negative key still clears it, and that the VIP text still matches the table value. Compiling cleanly is the main check.